The AKUZ.Entities entity files carry long lists of using directives for PriteTra filter, operand, operator and string-field namespaces. Nothing in them appears to use these. The clutter makes the files harder to read and the real dependencies unclear. The files should import only what they actually use.

This entity file in AKUZ.Entities imports PriteTra.Common.Fields.StringType and PriteTra.Common.Filters. It also imports a cluster of Expression and FilterItems namespaces: Operands, Operators, Operators.SimpleOperators, Operands.Literals, FilterItems.AbstractComparisonItems, FilterItems and FilterItems.OperandItems. The class body probably uses none of them, and they look like leftovers from a shared template. Sibling entity files have the same pattern, with their own stale imports such as PriteTra.Search, VCLib.Entities.Operations, PriteTra.Expression.Visitors and AKUZ.References. Cleaning them all together keeps the namespace consistent.

The general imports stay: System, VCLib, PriteTra, Common, Fields, Collections, Expression, Description, System.Runtime.Serialization and EHR.Entities. Pruning only nested namespaces carries a small risk. An extension method or a type resolved through one of them would stop compiling, so I still need to check each type name the body uses. A full build of the project is the test that matters. Behaviour and serialization contracts should stay exactly the same, since only using directives change.